Two paging tests for the unit message list, TenMessagesComeAtATimeAndAUnitWithoutAnySaysSo and TheLastRowSeenAgainWhileItsPageLoadsAsksForThatPageOnce, each carry their own copy of the same setup. Each one plants a batch of older Sam Carter messages for unit 101 in the shared server state and removes them afterwards in a try/finally. The copies differ only in how many messages they add. This duplication makes the tests harder to read, and a fix to the seeding or cleanup can land in one copy and be missed in the other. The setup should be written once and shared, and both tests should keep behaving exactly as they do now.

Right now both paging tests build a list of Server.Broadcast objects using Enumerable.Range. Each message gets MessageID 900 + i, UnitID 101, sender Sam Carter, subject "Old note " + i, body "Old", SentDate of today minus 5 + i days, and an empty Recipients list. The tests add the list to State.BroadcastMessages under a lock, run their assertions inside try, and in finally remove exactly those objects under the lock again. The first test uses 11 messages and the second uses 25. Nothing else differs between the two copies.

I plan to write this once as a static helper that takes the count and an Action holding the test body. A helper that runs a callback lets me keep the try/finally in one place, so the cleanup still runs when an assertion throws. The other option is a returned IDisposable used in a using block. That would also work, but it needs a small extra class, and the callback is simpler for two call sites. The bodies turn into lambdas, and xUnit assertions throw normally out of an Action, so failures still surface the same way. The removal still matches the exact instances created in this call, so it cannot take out other seeded messages. The locking stays the same.

There are some things I have to preserve. The IDs stay at 901 and upward, and the dates stay at six or more days back. The first test's check that the last row contains "Old note 11 |" depends on the subject text and on the ordering by date. The logout steps that follow the try block in the first test must stay outside the helper, so they still run after cleanup, in the same order as today. I'll also give the helper a short doc comment explaining what it seeds and that it cleans up afterwards.

No other tests need to change, and no production code needs to change. To confirm the refactor, I'll run both tests and check they still pass with the same row counts: 10 and then 13 in the first, and 20 distinct rows in the second. It's also worth checking that a failing assertion inside the helper still leaves State.BroadcastMessages clean, so later tests sharing that state are not affected.